When an appointment is saved, the stored time of day (HoraAgenda) can end up shifted by the server's UTC offset, so it no longer matches the time that was entered. HoraAgenda should keep exactly the hour, minute and second given in dataAgendamento.

Right now @DataAgenda is built from dataAgendamento.Value's own Year, Month and Day. @HoraAgenda, though, takes Hour, Minute and Second from dataAgendamento.Value.ToLocalTime() and puts them on the fixed base date 1899-12-30. ToLocalTime() treats an Unspecified or Utc kind as UTC and shifts it into the server's time zone. So a value that already means local wall-clock time gets its hour moved, and it can drift away from the day in DataAgenda. That can even push the hour past midnight while the date part stays where it was.

The fix is to read Hour, Minute and Second straight from dataAgendamento.Value, the same way the date part is read. That keeps the two parameters consistent. I considered converting both to local time instead, but that would also move the stored date, and the intent is to keep what the client sent. I should check that callers send the time already in the wanted zone, not as true UTC. A test should check that an input like 14:05:30, whatever its Kind, is stored as 1899-12-30 14:05:30.